The server gameplay integration tests no longer match how the game behaves. Player sessions now start in automatic fire mode, so tests that expect shots only while the fire button is held get extra shots. Destruction notices go to every player who is in game, not just one. Levels and unspent points come from earned experience rather than being set directly. The old AI check no longer says anything useful. The tests should exercise the real join, progression and broadcast paths and assert what the game actually does, so that they catch genuine regressions instead of failing on intended behaviour.

Today `Join` creates a connection entity that carries only a `NetworkId`, instantiates the session prefab and gives back a player. The fire-rate and asteroid-damage tests then hold fire and count shots or check health. With sessions defaulting to automatic fire, the ship shoots without any input, and the counts are wrong. I want a small helper that sets `PlayerFireControlMode` on the session to `FireControlMode.Manual`. I call it only in the tests that rely on held input. The alternative is to change the session prefab's default, but that would hide the real starting mode from every other test. Keeping the override explicit and local states the intent better.

The connection entity also needs `NetworkStreamInGame`. Server systems that broadcast RPCs probably filter on that tag, just as the real game marks a connection once it enters play. Without it, the joined players are invisible to any send loop that targets in-game connections. With it, the destruction test changes its expectation. Instead of a single `ShipDestructionNotificationV2Rpc` from which I read `HasKiller`, there are two notices, one per in-game player: the killer and the victim. Each one must name the killer's `PlayerSessionId` as `KillerSessionId`. I compare against the session id value directly and drop the `HasKiller` check. A matching killer id on both notices already pins who is credited.

The upgrade tests currently write `PlayerLevelState` by hand, for example `Level = 2, UnspentPoints = 1` or `Level = 50`. Level state is derived from experience now, so a hand-written value is probably overwritten or inconsistent with what the progression system would produce. Instead I pass a starting amount to `Join`, 100 for the hull upgrade and 100000 for ship selection, and `Join` has to accept that extra argument. For the hull test I run one short step and assert that one unspent point actually appeared. That way the test fails loudly if the progression thresholds drift, instead of silently testing nothing. For ship selection, the arena's `LevelProgression` needs `shipUpgradeLevels` set so a ship upgrade exists at level 2. The stale-request path then gets rejected for the right reason and not because the upgrade is locked.

In the AI test, `DecisionSequence > 0` only proves that the brain ticked. It says nothing about whether the bot has something to do. I replace it with a check that each `AiShipBrainState` has either a non-null `Target` or a wander target, and I include the `Goal` in the failure message so a stuck bot is easy to diagnose. The checks that bots move more than 1 unit and fire at least once stay as they are.

The homing-missile test is not settling yet. I insert a short bounded loop, at most 12 quarter-second steps and stopping once the missile is gone. Each step prints the missile and target positions, the flight target, velocity, lifetime, target health and whether the target has an `InteractionCategoryId` and a `PhysicsCollider`. This is temporary tracing to see whether the missile can actually hit. The arena builder's ship and asteroid prefabs are gaining gameplay physics authoring, the ship also health authoring, along with a hull collider path, and the collider flags tell me whether that took effect. The existing 3-second run and assertions follow unchanged.

Edge cases I keep in mind: a test that joins only one player now expects broadcasts to reach one connection. The respawn flow also now involves a warp entry and suppression, so the timing in the destruction and respawn tests may need watching.